The test setup keeps several copies of the code that opens the main monitor window on a set of test devices, and the graphs tests also patch channel colours and absent-channel types with their own SQL. Every test should get the same realistic starting window from one place, so the tests cannot drift apart.

Right now Grafici in GraphsTests builds the window by hand. It calls Avvia, creates a FormStartStopMonitor, calls NuoviDevice, then runs an update that sets color_1 and color_2 and sets type_3 through type_12 to 255. After that it shows the form, pumps events, and stops _timer1 through reflection and Timer2 directly. MonitorTests has its own private Avvia that does nearly the same thing, but it also sets the language to ENG and loads the dictionary. So the two setups already disagree.

I'll have NuoviDevice write the blue and red channel colours and the 255 types for the absent channels when it inserts each row. I'll also move the start-up sequence, including the language step, into a shared Monitor function in TestDb. Grafici then calls Monitor, adds the readings, and clicks the graphs button. The readings were inserted before the form was shown, and now go in after it. The graphs tests should show blue and red series from the inserted readings.